The feedback texts that pop up in the built scene come from a bare prefab: just a text, with no outline, no colour fade and no rising motion. Its pool also holds a single prefab, so the fast variant probably has nothing to draw from. Both the normal and the fast feedback texts should appear and animate without errors.

Today the scene builder makes the "FeedBackText" prefab as a RectTransform with one TextMeshProUGUI child named "Text". It hands that prefab to NewPool once, as the pool for TextFeedBack.m_oTextPoolManager. TextFeedBack probably looks up an AnimateMove on the spawned root and an AnimateToColor and Outline on the text, and probably draws the fast texts from a second pool entry. If so, the bare prefab gives null components and a missing pool index.

I keep one prefab and give it what the feedback needs: an Outline and an AnimateToColor on the text object, an AnimateMove on the root so the whole thing rises. Then I pass the same prefab twice to NewPool, for the normal and the fast texts. A separate fast prefab would only duplicate identical parts, since the art is empty anyway. A test should spawn both a normal and a fast feedback text, check that they carry these components, and check that EngineHost.Errors stays empty.